The printer's battery and power status logic still uses the application's own charging, battery and external-power status enums. The device communication layer reports status with the shared enums from the printer communication base library, which use different names. This leaves two vocabularies for the same states, and the application has to translate between them. I want the printer's battery error, charging and icon logic to read the communication library's status values directly. The behaviour users see must stay the same: which states count as a battery error, when the charging icon appears, and what a disconnected printer shows.

Today this printer class imports the status enums from DYMO.Rhino.Common.BaseClasses. Its private ChargingStatus, BatteryStatus and ExternalPowerSupplyStatus properties start from a fallback value: eNotUsed, eUnknown and eNotUsed. They overwrite that value only when the printer is an IPrinterCommunication with a non-null CommunicationLibrary. HasBatteryError is false unless the printer is connected. When connected, it flags stopped charging, a disconnected battery, a charge fault, or a charging status of eNotUsed. IsCharging checks for eCharging. The icon builder adds the charging suffix when external power equals eEnabled, not when ChargingStatus says charging.

The communication layer, including the new adapter interface, already speaks in the DYMO.Printer.Communication.Base.Enums types. Those use names like NA, Unknown, Error, NoBattery, Charging, Idle and Power. Because this class uses the older enums, values coming from the library don't line up by name. I could keep the old enums and write a translation layer, but that just keeps the duplication alive. Switching the import and mapping each old value onto its counterpart is simpler and leaves one vocabulary.

The mapping is mostly one to one. eChargingStopped becomes EChargingStatus.Error. eBatteryDisconnected becomes NoBattery, and eBatteryChargeFault becomes EBatteryStatus.Error. eCharging becomes Charging, and eEnabled for external power becomes Power. The charging fallback eNotUsed becomes NA, and it keeps its special role: with no library, a connected printer still reports a battery error. I'll update the summary comments on ChargingStatus and HasBatteryError to say NA. External power has no "not used" member in the new enum, so its fallback becomes Unknown. That works because only a Power value adds the charging suffix, and Unknown is not Power, so a printer without a library still gets no charging icon. The battery fallback, eUnknown, maps cleanly to Unknown.

Edge cases to keep: a disconnected printer must still return false from both HasBatteryError and IsCharging, so the disconnected icon beats the error icon. The icon logic should keep following external power rather than charging status, as its comment says. Other users of the old BaseClasses enums probably still exist elsewhere and need a look. The fake printer's defaults are moving to NoBattery, Idle, Yes and Power in the same effort, which is consistent with this mapping.

Tests should pin down several cases. A connected printer with no communication library reports a battery error and no charging icon. A connected printer whose library reports EChargingStatus.Error, or EBatteryStatus.NoBattery or Error, reports a battery error. A normal battery status combined with Idle or Charging does not. IsCharging is true only for Charging. The charging icon suffix appears exactly when external power is Power. A disconnected printer reports neither an error nor charging, whatever the library says.